AppController has accumulated small stylistic noise. Several places wrap a single nameof expression in an interpolated string, which adds nothing. The calls to Utils.FillGenericRequestFields spell out a generic type argument that the compiler can already infer from the argument. This makes the push notification and device registration code harder to read than it needs to be. The goal is to tidy these spots without any change in behaviour: the same constant values, the same event-type strings passed to and compared in ProcessPushNotification, and the same requests sent to the API. It is part of a wider readability cleanup across the client.

Right now DEVICE_ID and DEVICE_LOOKUP_ID are declared as $"{nameof(DeviceId)}" and $"{nameof(DeviceLookupId)}". The two Firebase handlers pass $"{nameof(...)}" as the event type into ProcessPushNotification. That method then compares eventType against the same interpolated forms to tell "received" from "opened". An interpolated string that holds only one nameof is a compile-time constant equal to the bare nameof, so the wrapping is pure noise. Each use reads as if something is being formatted when nothing is. Likewise, the delivery report and RefreshDeviceRegistration calls pass a typed local (ReportPushNotificationDeliveryReq and GenericAuthorizedRequest) to FillGenericRequestFields<T> with T written out. Type inference gives the same T from the argument's static type.

The fix is simply to drop the interpolation and the explicit type arguments. I'm choosing bare nameof over switching to plain string literals like the neighbouring PUSH_NOTIFICATIONS_AVAILABLE constant. nameof keeps the value tied to the member name under renames, and the handler/dispatcher pairing relies on exactly that. I'll leave the literal constants alone; converting them isn't needed for this cleanup. For FillGenericRequestFields, inference binds T to the declared type of req. Both locals are declared with var from a new expression, so the inferred type is exactly the one currently written. The method reflects over typeof(T), so the set of filled properties is unchanged.

Edge cases are minimal. The constants stay const, and a bare nameof is valid in a const initializer. The eventType.Equals comparisons still compare identical strings, so routing between the received and opened branches is unaffected. The empty catch blocks around the API calls stay as they are; this is not the place to change error handling. The same pass is touching other client files in the same spirit: renaming misleading locals in the HTTP client helper and the size-changed handler, returning a SwipeView directly, and dropping redundant interpolation in Utils. AppController depends on those only through its calls into Utils.

There is no new behaviour to test. A useful check is that the event-type strings reaching ProcessPushNotification still select the right branch for both the received and opened handlers. It is also worth confirming that the requests built for delivery reports and device registration refresh still carry the generic fields FillGenericRequestFields sets. A build with no new warnings plus the existing push notification flow on a device should be enough.